A window whose open waits for a server answer stays hidden until its view shows that answer. It can stay hidden for good when the window pool is in certain states. One case is a pool already holding its full count of windows when the net Mask loads in. The other is a pool that has just destroyed its closed windows, the Mask among them, so the Mask is the seventh window loaded. Nothing in the tests covers either situation. I want regression tests that drive both through the real game loop. They should fail if such a window never appears once its answer arrives.

The test class already drives the game through `m_game`. Its existing test checks `m_game.Server.Requests` for an `apns_token` request under a lock. There is nothing yet that covers how `WindowManager`'s pool treats a window opened while the server round trip is pending. That is exactly where the net Mask gets involved. The Mask is shown while the request is out, and it is itself a pooled window. So whether the pool is full, or has just destroyed its closed entries, decides what happens to the window that is waiting.

I want two scenarios, each matching a state the pool logic treats specially. In the first, I open More, Setting, Debug and NotificationSet over Main. Then I assert that the count of active windows is at least `WindowManager.MAX_WINDOW_NUM`, so the state really is "full" and not assumed. Then I broadcast the Account `action_open` action. Account asks for the account's state, so the Mask loads into the full pool. Success means the Account window eventually has an `account_desc` label.

In the second, I open and close windows that make no request until `s_window_pool.GetObjectSize()` equals `MAX_WINDOW_NUM - 1` and the pool no longer holds `Mask_uiwindow`. Those windows are Lord, Hero, VIP, PlayerInfo, Quest, Task, and the building windows Hospital, GuardTower and WareHouse, which need `building_pos` and `function_idx`. At that point ManorMain's request makes the Mask the seventh window loaded. Success means the `window_title_desc` label reads "Throne of Aldmere".

I could reach into `WindowManager` and fake the pool state directly. I'd rather go through `m_game.Open` and `MsgManager.Broadcast` with `MsgHelper.Action`, because the problem lives in the interplay between real loads, destroys and the Mask. I wait with `PlayerLoop.RunUntil` under a timeout rather than a fixed frame count, since the answer comes back asynchronously.

Reading a label needs care. Views switch tabs that the placeholders don't hold, so the label I want may sit under an inactive child. The helper finds the window by name and searches `GetComponentsInChildren<UILabel>(true)`, returning null if the window or label is missing. It needs System.Linq, and `Hashtable` needs System.Collections.

There are edge cases. The pool state carries over from earlier tests, so the second test can't assume where it starts. The loop therefore breaks as soon as the target state is reached. Afterwards I assert the size explicitly, so a failure to reach the target state shows up as a setup failure and not a misleading timeout. I let frames run between opens so destroys settle. Each test closes the windows it leaves open in a finally block, in reverse order for the stacked windows. That way a failure doesn't leave windows behind that skew the next test's pool.